The binding-coverage test in LuaStartTests reports wrapped types as missing from the Lua globals when the type's own name contains an underscore. The test turns every underscore in the wrapper name into a namespace dot, so such a type is looked up at the wrong path. The test should recognise these types where they are actually registered, so it flags only bindings that are really absent.

Today the test takes every type ending in "Wrap" that has a public static Register method, strips the suffix, and replaces every underscore with a dot. It then walks _G with rawget along that path. That assumes every underscore in the wrapper name separates namespace parts. It breaks for a type whose own name contains underscores: the lookup splits the name into extra table levels that do not exist. Such types are probably registered under a namespace table with the underscored name as the key, so the test lists them as missing.

I keep the all-dots path as the first guess. I also accept a second path where only the first underscore becomes a dot and the rest of the name is kept as written. A name with no underscore gets an IndexOf of -1, which makes the second path equal to the first, so nothing breaks there. This covers a single namespace level, not deeper namespaces with underscored type names. I move the Lua walk into a small helper, Found, so the two lookups don't repeat the eval string. The Assert.Empty on the result should still pin down that every wrapper resolves, including the underscored ones. The LogType and NetWorkState checks stay as they are.